In the exported NR-12 chart images, the legend drawn below the plot does not fit in the space reserved for it, so the bottom of it is cut off or crowded. The exported images need enough room under the chart for the whole legend to be readable.

Two export paths build a bitmap with space reserved under the chart for a legend. One uses totalWidth and the other uses plotCotas1.Width. Each reserves that space through a local constant, legendBottomMargin, set to 160, next to legendColumnWidth of 400 and legendSpacing of 20. The final width is taken as the larger of the chart width and the legend column plus spacing. The height probably adds legendBottomMargin to the chart height. With 160 pixels the legend runs out of room at the bottom.

The simplest fix is to raise legendBottomMargin to 180 in both places and leave the column width and spacing alone. I am not computing the height from the number of legend entries. That would be more robust, but it would mean measuring text, and the layout already uses fixed constants. Both constants have to change together so the two exports stay the same. A check should confirm that exported images with the largest expected legend show the last entry in full and that the chart area itself does not shift.